In PlayerEquipment, the code that handles a weapon being taken off stores it in a local called `_newWeapon`, in both the alt-weapon and main-weapon branches. That name suggests the opposite of what happens and makes the unequip logic confusing to read and maintain. The name should say it is the weapon being removed.

In this loop over `_equips`, two branches do the same thing. One handles the "Alt Weapon" tag when `_pCombat._isUsingAltWeapon` is true, and the other handles the "Weapon" tag when it is false. Each casts `_scriptableEquip` to `ScriptableWeapon` into a local named `_newWeapon`, null-checks it, and then touches `_pVisual._playerRaceModel`. The surrounding code is about clearing an equipped weapon, so "new" is misleading, and probably a leftover from copying the equip path. I'm renaming the local to `_removedWeapon` in both branches.

This is purely a rename. The cast, the tag and flag conditions, and the null check stay the same. Each local is scoped to its own if-block, so there is no clash between them. I considered folding the two branches into one helper, but that changes structure beyond what readability needs. No other file should reference a local. No behavioural test is needed beyond checking that the project compiles and that unequipping either weapon slot still updates the visual model.